Beam validation messages read badly where a prefix fragment is joined to a suffix. Today the suffixes repeat a generic label, so the text comes out like "...lies outside region X beam bar outside region" or "...clashes with stirrup N beam stirrup clash". Section cover and clearance messages lack their unit, and beam descriptions carry a stray "description" word. Users see these strings directly, so they should read as proper sentences with units where a dimension is given.

In AppText, several beam messages are built as a prefix constant, a runtime value, and a suffix constant. Some suffixes work, such as BeamBarLaneSuffix, which is " mm" and completes "does not fit its lane in region ". Others look like placeholder labels that were never finished. BeamBarOutsideRegionSuffix is " beam bar outside region", BeamStirrupClashSuffix is " beam stirrup clash", BeamSectionCoverSuffix and BeamSectionClearanceSuffix are " beam section cover" and " beam section clearance", and BeamDescriptionSuffix is " beam description". Joined to their prefixes, these echo the error name instead of finishing the sentence.

I plan to change only the suffix text. The prefixes already carry the meaning, so the outside-region and stirrup-clash suffixes become ".". The cover and clearance suffixes become " mm: cover" and " mm: clearance", because the value in front of them is probably a dimension in millimetres. That matches how BeamBarLaneSuffix handles its unit. BeamDescriptionSuffix becomes " beam", so a description reads like "<name> beam". Renaming the constants or adding format strings would touch every call site. Keeping the names and changing only the values leaves the callers alone. I still need to check how each call site builds the message, for example whether it adds its own spacing or trailing punctuation, so that no double period or missing space appears.

Tests should check the full assembled messages for a bar outside a region, a stirrup clash, a section cover violation and a section clearance violation. They should also check a beam description. Any existing tests or snapshots that assert on the old suffix text will need updating.